On the MOL form, pressing Load when the grid has no row selected leaves the form thinking it is editing an existing MOL. A MOL then entered and saved is not stored as a new record. It should be saved as a new MOL.

In the load handler, `nov_star` is set to 2 first. Only then is the MOL key looked up through `dataGridMOL.CurrentRow`. When the grid is empty there is no current row, so the lookup throws and the handler's catch takes over. By then `nov_star` already says 2, and `molPK` was never filled from a real row. A later Add and Save works from that state and probably takes the "existing record" path with a key that means nothing, so no new row is inserted. The fix is to set `nov_star = 2` only after `molPK` is found. A failed load then leaves the form in whatever new-entry state it was already in. I prefer this to resetting the flag inside the catch, because the flag should only change once the row really exists.

The test should open the form and press Load with nothing to load, ignoring any message that produces. It then picks the first slujitel, types a name, and checks that Add shows no messages. After answering Yes on Save, exactly that one name should be stored among the non-deleted MOL rows.